After Lines Import runs, the Line Pattern Log should show what the import did as readable counts, for example how many patterns it deleted. Today that summary does not come through as separate rows and values in the log grid, so a user cannot easily check the import's effect. The log should list each count, such as "Deletion Count" with its number, on its own row.

At the end of the import, LinesImport builds a summary string, tstr, or sets it to "Nothing to do", then hands it to advancedErrorlogbox with only the text and the title "Line Pattern Log", and returns changeCount. The log box probably displays in dataViewGridForm, and its other parameters control how the text is split into grid cells. With only two arguments it falls back to defaults. Those defaults probably do not match how tstr marks its fields, so the counts do not land as label/value rows. I am inferring this; I still need to check how tstr is built and how advancedErrorlogbox parses its text. Since the summary probably wraps its fields in braces, passing "OK" as the button text and "{" and "}" as the open and close delimiters seems the least intrusive fix. Rewriting tstr to fit the defaults would mean changing the formatting elsewhere in the function.

The existing test, LinesImportDeletesThePatternsMarkedForDelete, only presses cmdOK on the grid form, and checks that the run reports "Succeeded" and which LinePatternElement names survive. I will extend it so the dataViewGridForm handler captures gridRows(f) before pressing OK. Then I can assert that some row has "Deletion Count" in the first column and "1" in the second, since exactly one pattern is marked for delete. That check pins both the splitting into columns and the count itself. The "Nothing to do" path goes through the same call and should still display, but this test does not cover it.